The doc comment describing the image width in centimeters currently sits on top of drawInText, stacked above that method's own summary, while widthCm has no documentation at all. IntelliSense and generated docs therefore show the wrong text for both methods. Each method should carry only its own description.

Right now a "Get the image width (measured in centimeters)" summary, with a param tag for g and a returns tag, is stacked directly above drawInText's own summary ("Draws the picture, or the symbol character, standing on the row's baseline"). So drawInText carries two summary elements. Its parameters are g, xDpi, yDpi and maxAscent, and only g is documented. Meanwhile widthCm(Graphics g), which really returns the width in centimeters, has no XML doc. The block was probably left behind when drawInText was inserted between it and widthCm.

The fix is to move that block so it sits directly above widthCm. The text fits that method: one Graphics parameter and a double result in centimeters. I don't want to rewrite drawInText's comment, just stop the wrong one from attaching to it. No behaviour changes. The existing inline note in widthCm about widthDpi being set as a side effect stays as it is. Nothing needs testing beyond the build still compiling and the doc output now attaching the right summary to each member.